The test suites hard-code the server settings file name "adsetting.xml" as a string literal in several places when they build temporary server directories or rewrite settings files. If the name used by the loader ever changes, these tests would silently write to the wrong file and stop testing what they claim to. The test class summaries also refer to numbered "Jobs" (such as "Jobs 19, 20" and "Jobs 1 to 12") that mean nothing to a reader. The tests should follow the loader's own file name, and the summaries should describe what each suite covers.

Today AdTests calls TempServer("adsetting.xml", ...) and later rewrites Path.Combine(dir, "adsetting.xml") with new settings, such as adon with an actadpackage, or adon with an actadrate of 1, before calling LoadXml(true) again. SceneTests does the same when it points ServerExamination.SettingKey at a temp directory before playing Stage07. Each of these literals duplicates knowledge that belongs to the XML loader. If that name drifts, the loader would probably find no file, and an assertion such as Assert.False(AdManager.IsAd || AdInterstitial.IsAd) could pass or fail for the wrong reason.

My plan is to reference LoadXmlUtility.FileName everywhere instead of the literal. I prefer that to a private constant in the test Fixture, because a fixture constant would still be a second copy of the name. I still need to check that FileName exists on LoadXmlUtility, is accessible from the test assembly, and has exactly the value the loader reads. Otherwise the tests would compile but probe the wrong path. I am leaving the XML payloads (adenable, actadpackage, actadrate) as literals on purpose: they are the inputs under test, not naming plumbing.

While I am editing these files I will also rewrite the summaries in AdTests, SceneTests and ComponentTests. Each will describe what the suite covers (ads and cross-promotion web views; scenes played through the Player; the component list) instead of citing job numbers. Behaviour should not change. The existing assertions already pin down that an adoff setting disables ads, and that the installed-package and rate cases hide the frame. So rerunning the suites after the rename is the check.